In UIEditWindow.Setup, the two local strings holding the popup's title and body text have generic names (text and text2). It is easy to mix up which one fills the title label and which fills the message label. Rename them so their purpose is obvious, and keep the window's behaviour exactly as it is today.

Setup declares two empty strings, text and text2. When PopUpLibrary.GetData(key) returns data, text2 gets the localized data.Title and text gets the localized data.Text. In the other branch, text is set to the key itself. After that, text2 goes to titleLabel and text goes to messageLabel, each only when the label is not null and the string is not empty. Nothing about the names says that text2 is the title, and a reader could easily swap them.

I'm renaming them to title and message and changing nothing else. The assignments, the fallback of message = key, and the IsNullOrEmpty guards all keep the same order and logic. These are locals, so nothing outside Setup refers to them and no other code needs to change. A test can pin this down: with a valid key, titleLabel gets the localized title and messageLabel the localized text. With an unknown key, messageLabel shows the key and titleLabel keeps whatever text it had before.